When several card animations finish in the same frame during the opening deal, only one of them is cleared. The rest stay in the list of moving cards marked as finished. Finished animations should all be cleared on the frame they complete, and the deal test should catch any that linger.

In the gameplay update, completed CMovingCards entries are first collected into cardsToRemove. The removal loop over that collection then breaks after its first iteration. So when two or more moves finish on the same frame, only one is taken out of ListOfMovingCards. The others are left marked Finished and hang around until later frames remove them one at a time. During the deal this is likely, because many cards land close together. The fix is to drop the break so the loop removes every collected entry. Collecting first and removing afterwards already avoids changing the list while it is being enumerated, so that pattern can stay.

The existing deal test only checks the final state: Playing, a 7,7,7,7,6,6,6,6 layout, and 52 distinct cards. That passes even with the bug. I'll strengthen it so that after every Frame(None) during the deal it asserts that ListOfMovingCards contains no entry with Finished set. This pins down that completed animations never survive past the frame in which they finish.